The exam controller keeps the result of each core call, such as submitting an exam, syncing exam empowerment, syncing an exam, or deleting exams, in a local variable called `num`. Elsewhere the course-empowerment controller calls the same kind of value `_Re`. Neither name says what the value is: the number of records the core call affected, which then decides between Success and Fail. I want these locals named consistently and descriptively in both controllers so the success/failure checks read clearly. Behaviour must not change.

In the exam controller, several actions await a core method and store its integer return in a local called `num`. These are `_ExamCore.SubmitExamByUserAsync`, `_ExamEmpowerCore.SynchrDataAsync`, `_ExamCore.SynchrDataAsync` and `_ExamCore.DeleteDataAsync`. Each action then branches on it. The submit path reports Success when `num > 0` and Fail otherwise. The other three report Fail when `num <= 0` and Success otherwise, and the exam sync passes `model.ExamId` back on success. The course-empowerment controller does the same thing with a variable named `_Re` and returns 211 when it is zero or less. The value in every case is a count of affected records, so I'm renaming these locals to `count`.

This is a pure rename and the comparisons stay exactly as they are. I'm deliberately not normalising `> 0` against `<= 0`, because they are equivalent for an int, and flipping the branches would add noise to a cosmetic change. Each `num` is declared inside its own else block, so calling them all `count` causes no shadowing or collisions. The existing comments already refer to "a count of zero or less" and "a zero result", so the new name matches them. I'll check that no outer scope in these methods already declares a `count` that would conflict.

No other code has to change, since these are locals. Tests only need to confirm the unchanged contract. A core call returning 0 or a negative number yields Fail, or 211 for course empowerment. A positive return yields Success, with the exam ID included on the sync path.